In the shop, the aircraft tab and the second tab (the emoji packs) come up without their cards. A diamond-priced emoji pack is also checked against the player's gold, not their diamonds. So a player with enough diamonds can be refused, or one without enough can get the confirm. Both tabs should list their items, and diamond prices should be checked against diamonds.

The two toggle handlers call RefreshAirCraftInfo with PanelIndex.Aircraft and PanelIndex.Wingman. That method only fills the aircraft cards when given PanelIndex.None and only fills the packs when given PanelIndex.DIY, so those tabs render empty. I could teach RefreshAirCraftInfo to accept Aircraft and Wingman too, but it is simpler and less risky to pass the values it already handles. The aircraft toggle will pass None and the wingman toggle (the second tab) will pass DIY. I'll add a comment saying which value fills which list. The panel's setup also needs a look, since the lists and the buy pop-up have to be found before any tab can show them.

In the 'D' price branch, the check compares PlayerData.gold against the price, but BuyEmojiPackWithDiamond spends diamonds, so the check must read PlayerData.diamond. The comparison stays >=, so an exact balance still buys. A test should open the shop and check that the aircraft card shows Bastion at 5000. It should then switch to the second tab and check for the 20-diamond emoji pack. With 25 diamonds, buying it should add three emojis and leave 5 diamonds. With only 5 diamonds, it should probably open CoinPanel on the diamond money type.